When flash data is saved from RAM on an XCD-family controller, the program record already stored in flash is not written back as it was. The encoder table survives, but the program does not. A save from RAM should keep the flash's program unchanged alongside axis 0's RAM values and the encoder table, so users don't silently lose the stored program.

Today, when DecodeFlash meets the program record, it only resizes Xms to one byte. That byte just marks that a program exists, for GetFlashOptions to test by length. Any later save that keeps the flash's program therefore has nothing real to write back. On top of that, Xms is cleared whenever the fsXms section is decoded. The XCD family keeps its program record in the Vars section, which is decoded first, so the fsXms pass probably wipes what the Vars pass found.

I'll have Xms hold the program itself. I size it from the record length stored at Ind + 6, minus 8, and copy it from Ind + 8. Its length stays non-zero, so GetFlashOptions still sees a program. I'll move the reset of Xms into the fsVars branch next to Parameters and RetainedSections, so a record found in either section is kept. Keeping the one-byte marker and rebuilding the program at save time isn't an option, because the bytes would already be gone.

The test should put a real program record right after the encoder record in flash. It builds a 50-byte body with byte 16 set to 50 and encodes it with FlashData.EncodeRecord as record 43601. After the save, it asserts that the encoded program bytes appear in the saved flash, alongside the existing check on the encoder record.